In the method that builds a SYSAFEN_DslSourceSpec from a JSON element, the local that holds the "data_source" value is named in snake_case. Every other local there is camelCase. Rename it to match, with no change in behaviour, since it is part of a naming cleanup.

The method reads "id" and "kind" as strings and falls back to an empty string when either is absent. It reads "data_source" and "field" as nullable strings that stay null when missing or when the value is not a JSON string. It then passes all four to the SYSAFEN_DslSourceSpec constructor. The local for "data_source" is named data_source, which breaks the C# camelCase convention that id, kind and field follow. I rename it to dataSource.

This is a local-only rename. The JSON key "data_source" stays exactly as it is, because the wire format must not change. The constructor call gets the new name, and the argument order stays id, kind, dataSource, field. The record's own parameter is named DataSource, so the local now also reads consistently with it. Nothing outside the method refers to this local, so no other code needs updating. Existing tests should pass unchanged. One test worth keeping or adding checks that a "data_source" string maps to DataSource, and that an absent or non-string value gives null.